The camera-follow script declares a local `CharPos` in the `camviewvalue` 1 and 3 branches, and nothing ever reads it. This is dead code that draws unused-variable warnings and makes readers hunt for a use that doesn't exist. It should be removed with no change to how the camera behaves.

In the `camviewvalue == 1` branch, `CharPos` takes `CamCentre.transform.position`. In the `camviewvalue == 3` branch, it takes `Player1.transform.position`. Within each branch, the lerp targets are built from `Campos` and `CubeCamara`, so `CharPos` looks unread. I still need to check the rest of each block to confirm nothing further down reads it. Both declarations are local to their `if` blocks, so deleting them cannot affect other branches or fields. The only thing lost is the read of `CamCentre` and `Player1` positions. A transform position getter shouldn't have side effects here, so the camera motion stays the same.

I'm deleting the lines rather than wiring `CharPos` into the lerps. Using it would change how the camera tracks, which this cleanup isn't meant to do. The game manager has a similar redundant local, `currentLvl`, which just copies `PresentLevel`, so I'm inlining that too. There's no behaviour to test beyond confirming that the project compiles and the unused-variable warnings for these locals are gone.